The login stage in MainWindow carries casts that do nothing. Examples are the cast of root.Classes to an Avalonia list before adding "wall-login", the Control? cast around the failure pill, and the Control casts on the hint row's icon. These casts make the code harder to read and hint at type problems that don't exist. I want them cleaned out while the login screen behaves exactly the same. This is part of a wider tidy-up of MainWindow's partial files, which also drops redundant casts and throwaway local aliases elsewhere.

The current ShowLoginStage adds the "wall-login" class by casting root.Classes to IAvaloniaList<string> and null-forgiving it. The Classes collection on a Grid already exposes Add, so that cast is pure noise. The same holds for the failure pill: wrapping FailurePill(failure) in a Control? cast only helps if the method returns a narrower type that needs widening for a later assignment. I'll check FailurePill's return type and every use of failureHost before I rely on inference. Then there are the hint row's first child and its VerticalAlignment and Margin. Ui.Row returns a panel whose Children already yield Control, so those two casts can go too.

The TextBlock casts on hint.Children[1] stay. TextWrapping is a TextBlock-level property, so it still needs the cast. That is the distinction to keep: I drop a cast only where the member already lives on the static type I'm holding.

This is a behaviour-neutral cleanup, so the risk is purely at compile time. If I'm wrong about a static type, the build fails rather than the behaviour changing. The exception is var inference for failureHost: if it narrowed and something later assigned a different control to it, the build would break. No new test is needed. The existing login-stage coverage should keep passing, meaning the wall-login class is applied, the failure pill shows only when a failure string is given, and the hint icon stays top-aligned with a 2 px top offset. I'm making the same kind of sweep in the sibling partials: the sidebar avatar insert, the line menu row, the settings combo boxes, and the startup easing.